The password dialog's save handler is named DoLoad, yet it stores or clears the project password and then closes the dialog. It loads nothing. Rename it so the name says what it does and readers are not misled, with no change in behaviour.

The dialog has no control box, so the only way out is the private method that is now called DoLoad. It is called from the Return key handler and from button1_Click_1. An empty entry clears the password, which is stored as 0, and closes without validation. A non-empty entry is validated first, and the dialog closes only when it is accepted. "DoLoad" hides all of this, so I'm renaming it SavePassword. I'm keeping the same signature, body and both call sites. The key handler still sets GDVar.bNeedSaveProject after the call, even when validation rejects the entry.

The method is private, so every reference should sit in this class. A project-wide search is still worth running to catch reflection or designer wiring that uses the old name as a string. The comments that say "close through DoLoad" and "marked by DoLoad itself" need the new name too. Nothing new needs a test, but a check that Enter and the button both still save or clear the password would pin behaviour.